The program takes an exhibit key, but today it only prints the id the start-up table maps that key to. It never runs the app. I want it to start the app the way a device would: boot, the main pad, then the AR scan opened for that key, as the launcher would request. It should then report the active scene, the exhibit the app settled on, and which tracking groups are live. Only a real run shows whether the start-up path and the AR hand-off work.

Right now `Main` resets `EngineLoop` and prints `StartUp.GetArId(args[0])`. That only checks the table lookup. None of the scene chain runs, so problems in the loaders, audio or camera code never appear. I want the host's scenes and prefabs built in code and registered by name, so that loading "Boot" drives the real chain through Init. I will step the loop at 1/60 s for up to 600 frames until the app's "OnInit" call to the Java side is recorded. Then I send "OpenAr" with the key, just as the launcher answers it, and run for 10 seconds. Waiting on the call itself is better than guessing a fixed delay. If the 600 frames run out, the program still sends "OpenAr". That case needs a look, because the report would then probably show the wrong scene.

For the result I look up `GameMain/ArMode(Clone)/MultiTarget` and list its direct children whose names start with "group_". If there are none, or the object is missing, I print "off", alongside `SceneManager.GetActiveScene().name` and `GameMain.CurrentArID`. Running the whole path will probably expose defects elsewhere: the audio index defaulting to 0, the zip loader skipping the version check on first run, and the camera opened only once in `Awake`. Those need fixing too. A test should pin down this one report line for a known key and for a key the table does not map.